The game doesn't track achievements in the test harness scenes, and the level select screen has no music. Achievement progress (crashes, deaths, galaxy completion) should be reported with a sound on unlock. Level select should play its music starting partway into the track.

The scene registration in Scenes wires AdsManager and AnalyticsManager inside one block, then GameManager, and builds the level tree. Nothing registers an AchievementManager, so any code that looks up that singleton fails. That includes the crash and dead counters, Google Games steps, and the unlock sound. I'm adding it next to the other service managers because it is the same kind of singleton. Putting it in the same conditional block probably follows the same rule about when services exist. I still need to check what that condition is.

For level select, LevelSelectState gets only a BackgroundPrefab and a View today. I'll give it a LevelSelectMusic clip of 120 and set StartPlayAtSeconds to 30. This only works if the state actually starts that clip from that offset, so I need to check that side. Tests should assert that music plays and that the source time falls between 30 and about 30.2 seconds. They should also check that achievement steps only ever increase and that the unlock sound plays exactly once.